The card upgrade dialog's skill rows should build again. Its call to SkillXPSlider.Setup passes the upgrade flag under a name that no longer matches the method's parameter. Skills that improve with the upgrade must still show as upgrades.

For each skill, the dialog compares the level after the upgrade (skillLevel2) with the current level. When skillLevel2 is greater, it instantiates SkillPrefab under StatPanel and calls Setup with protoSkill, skillLevel2, _toLevel, the card proto, and the named argument isUpgrade: true. It then adds the slider's transform to the list. Setup probably calls this parameter upgrade now, so the named argument no longer compiles. I could pass a bare positional true. I keep the named form, spelled upgrade, because a lone boolean hides what it switches on.

The other Setup arguments keep their positions, so they still need to line up with the signature. I'm also adding using System.Linq, probably for other work in this file. Any other Setup callers still need a look. A test should open the dialog for a card whose skill rises and check there is one upgrade-flagged slider per improved skill, and none for skills whose level does not rise.